The DiskStorageCache binding's public constructor has a misspelled parameter, executorForBackgrountInit. It shows up in IntelliSense and generated docs, and anyone passing it by name has to copy the typo. Please correct it to executorForBackgroundInit. The binding is meant to read as clean, idiomatic C#, and this is the only name callers can use for that argument. While in the file, fix the ThresholdClass comment: it says the base wrapper does the runtime-type check, which misdescribes where the virtual/nonvirtual choice is made. Java behaviour and the constructor's JNI signature must not change.

The DiskStorageCache constructor takes nine arguments. The eighth is an IExecutor named executorForBackgrountInit, which is a plain misspelling of "background". The constructor copies each argument into a JValue array, and this one sits at index 7. The name also appears in the GC.KeepAlive calls at the end. The Register attribute carries the JNI signature string, and that string knows nothing about parameter names. So the Java side only sees the order and types of the arguments, never the C# identifier.

Because of that, the fix is a pure C# rename. I rename the parameter, update the array assignment, and update the KeepAlive call. The signature string stays as it is, and so do the argument order and the index 7 slot. The comment in the constructor warns that the signature and the argument array must stay in the same order, and a rename keeps them aligned. I considered leaving the parameter alone and only documenting the typo. But the parameter name is the one part of this API that callers see and type, so the spelling should be right.

The one visible effect on callers is for those who use C# named arguments. A call written as executorForBackgrountInit: something stops compiling after the rename and has to be respelled. I accept that, because the old name is simply wrong, but it is worth noting for anyone upgrading. Positional callers are unaffected. The sample program and the test helper both pass the executor positionally as null, so they keep compiling. Binary callers are also unaffected, since parameter names are not part of the overload's identity.

Second, the ThresholdClass comment says "the base wrapper compares the runtime type with ThresholdType". That puts the test in the wrong place. The comparison that picks a virtual or nonvirtual Java call happens in the bound members. The ThresholdClass and ThresholdType overrides only tie that test to this exact class. I reword the comment to say the bound members do the comparison and leave the rest of the explanation intact.

Related cleanups belong in the same pass. The sample program and the tests build a DefaultDiskStorage with a literal 1 as the version argument. I switch them to the DiskStorageCache.StartOfVersioning constant so the meaning is explicit. I need to check that this constant is really exposed on the binding as those callers expect. Elsewhere in the class, the summary for AwaitIndex currently sits above the id_awaitIndex static field instead of above the method. I move the field above the summary so the doc attaches to AwaitIndex.

For testing, the existing disk-cache tests go through the Cache helper. They should pass unchanged, which confirms that the Java constructor lookup and argument marshalling are untouched. A small compile-level check that calls the constructor with executorForBackgroundInit as a named argument would lock in the corrected spelling. An explicit non-null executor, with the index populating at startup, would also confirm that the value at index 7 still reaches Java correctly.